The SummaryAndRowSubjectsArePicked test seeds its own dictionary rows so the summary picker can find the ACCTABST element (t_fmacctabst). Registering that element belongs to the test host's setup, not to one test. The test should insert only the summary row it actually uses.

Right now the test runs one Host.Scalar batch with three statements. It registers t_fmacctabst in t_dictable under tableid 61, adds ACCTABST to t_dicelement pointing at that table, then inserts the 'T9' summary row. The comment says the bank area's host.sql block registers the element, so the first two inserts repeat what the schema setup probably already does. They use "on conflict do nothing", which hides that overlap without resolving it. Hard-coding tableid 61 is also fragile if the setup ever assigns a different id.

I'll cut the batch down to the t_fmacctabst insert and drop the comment. That makes the test depend on the host's registration, so I still need to confirm that the host.sql setup creates the t_dictable and t_dicelement rows for ACCTABST before this test runs. The existing assertions on the picked summary and row subjects stay the same. If the picker still finds 'T9' through the host-registered element, that proves the registration comes from setup.